The second round of the award test in AwardTests expects exactly the seven awards the master sends. Delta and Echo are still in the match, though, so more awards could fall due than those seven. The test should set up a second round where the expected set of awards is the only possible outcome, so it checks what it means to check.

The first round checks lines like "Bunny:" and "Kamikaze:" in Engine.Drawn. Then the test waits for the next round to reach InProgress and plays a scripted round. In that round Mate (SWAT) hits Alpha and Bravo, the local player kills them, and Charlie kills Mate. The only militia members the round needs are militia[0], militia[1] and Charlie. Delta and Echo, at militia[3] and militia[4], stay connected even though the script never uses them. Having them present can make extra awards due beyond the seven the master sends, and then the comparison against the round's awards no longer pins down one outcome.

I will have militia[3] and militia[4] leave right after the first round's assertions and before waiting for InProgress. That way they are gone when the new round starts. I will also add a comment saying why they leave. Nothing else in the file needs to change. The assertions that follow should still check the exact seven awards.